Wheel assemblies with more than one rim are built wrongly. A rim can be treated as joined to a hub just because an earlier rim was. Rims whose order differs from the sorted order get the wrong type checks and connection points. Spoke connection points can come from the wrong spoke row. When one rim has no suitable spoke rows or no connected disks, every rim after it is left unprocessed. Each rim should get its own hub, spoke and disk connection geometry regardless of its position or its neighbours, so multi-rim wheels come out correct.

The connector walks the rims with a plain rimIndex from 0 to WheelAssembly_wA.numberOfRims. In most branches it then works on typeModelData.SortedRimsIndexes[rimIndex], stored as sortedRimIndex. But the gate that decides whether a rim is a classic one, the check on RimModelDatas[rimIndex].TypeOfRim == TypeOfRim.Single, still reads the unsorted index. So the type check and the geometry that follows can refer to two different rims. If the rims are stored in an order that differs from the sorted one, a single rim can be skipped, or a non-single rim can get single-rim points inserted. The same mismatch shows up in the spoke-bracket loop: the list of connected spokes is taken from RimModelDatas[rimIndex], while GetNumberOfSuitableConnectedToRimSpokeRows is called with sortedRimIndex.

I can see several separate faults. In the hub section, rimIsConnectedToHub is set inside the scan of ConnectedRims, but nothing resets it at the start of each rim. Once one rim matches, every later rim for that hub is also treated as connected. Resetting it to false at the top of each rim iteration fixes this.

The ellipsoidal spoke-point insertion is the messiest part. It inserts into WheelAssembly_wA.Rims[rimIndex] and subtracts RimModelDatas[rimIndex].RimOriginXValue. It picks the spoke through RimModelDatas[rimIndex].ConnectedSpokes.ElementAt(spokeRowIndex). Judging by how spokeRowIndex is used, the enclosing loop probably already iterates over spoke-row indexes and filters to the rows connected to this rim. Mapping through ConnectedSpokes a second time then picks the wrong row, or runs past the end of the list. I want to index SpokeModelDatas[spokeRowIndex] directly and use sortedRimIndex for the rim line, the target section and the origin offset. I still need to confirm that sortedRimIndex is declared in scope in that block, and that the spoke loop really filters by connection.

Two loops also exit early. When a single rim has no suitable spoke rows, or no connected disks, the code breaks out of the rim loop. The comments explain that the first and last indices would be invalid in that case, which is true. But break also abandons every rim after this one. What I actually want is to skip just this rim, so continue is the right exit, and the comments should say the rim is skipped rather than the loop stopped.

I considered the alternative of iterating over the sorted indexes directly, or switching everything back to rimIndex. That would be a wider rewrite, and the sorted ordering is probably there on purpose, since points are built in order along the assembly. The smallest consistent fix keeps the existing loop variable and sends every rim lookup through SortedRimsIndexes. WheelAssembly_wA.Rims needs to be indexed the same way. The other branches already use sortedRimIndex for it, so I am only making the spoke branch consistent.

Tests should cover several cases. One is a two-rim wheel whose rims are stored in reverse of their sorted order, with one single rim and one of another type: points should be inserted only into the single rim. Another is a hub with two rims where only the first is in ConnectedRims: the second must not be treated as connected. Another is a wheel where the first single rim has no connected disks or no suitable spokes: the later rims must still get their slopes and points. The last is an ellipsoidal spoke row connected to a rim whose ConnectedSpokes order differs from the spoke row order, checking that the inserted points match the intended row's left and right construction lines.